Real-time position messages arriving over the socket are silently dropped on runtimes whose default thread pool limit is small, such as Mono. The vehicle never updates and never appears on the map. Real-time data should be processed on every runtime, not only on 64-bit .NET Framework.

handleByte only processes real-time data when the thread pool reports at least 1000 available worker threads. On 64-bit .NET Framework the default maximum is 32767, so the check passes. Mono defaults to 100 per core, so the available count never reaches 1000 and every position message is discarded. I don't want to lower or remove the 1000 threshold in handleByte, because it probably acts as a back-pressure guard. Instead I'll make the pool ceiling match what that guard assumes. A static constructor on clsSocket runs once before any receive. In it I read the current maximums and raise the worker maximum to at least 32767 with Math.Max. That way a larger existing limit is never reduced, and completion-port threads are left unchanged.

A test should feed a type-4 position message through tcpClient_ReceivedDatagram. It should then wait for Event_EventReceiveCar and assert the plate number shown, plus the stored speed, direction, longitude and status. To make this possible, PositionMessage in ReadByteMessageTests has to become internal.